When a shape card is selected, the property grid lists BorderWidth, BorderColor, FillColor and Shape under a generic "Shape" heading. They should sit under a clearer "Shape Style" category, so users can tell that group holds the styling settings for the shape.

Today the four style properties on CardShape (BorderWidth, BorderColor, FillColor and Shape) each carry a Category("Shape") attribute. That is the only thing deciding which heading the PropertyGrid groups them under. The fix is to change that string to "Shape Style" on all four, keeping the TypeConverter(GetType(ShapeConverter)) on Shape. I am not adding a CategoryAttribute subclass or a resource-based lookup, because the class already uses plain string categories and one string is all that needs to change. I still need to check whether other properties in the class, or other card types, use "Shape" and should move too. The m_property/ArcProperty member above BorderWidth stays as it is.

The risk is that a row drops out of the grid or lands under the wrong heading. So the test should insert a shape through mnuInsertShape, walk up from propCard.SelectedGridItem to the root, then collect every label breadth-first. It should assert that all four property names still appear. The grid expands categories to different depths, so the walk has to cover the whole tree.